The controllers in the Api.Controllers namespace import that same namespace with a redundant using directive. The attachment-download code also names things inconsistently: PascalCase tuple locals in one place, and in another a variable called baixarPdfCommand even though any attachment type can be downloaded. This should be tidied so the code reads cleanly and consistently, with no change in behaviour.

Each controller file contains "using Dalririo.Quiosque.Api.Controllers;" but is itself declared in namespace Dalririo.Quiosque.Api.Controllers. The directive does nothing and can go in every file. In the justificativa controller, a non-blank fileName makes the action build a BaixarAnexoJustificativaCommand and send it through _sender. The local is called baixarPdfCommand, but the command downloads whatever attachment fileName names, so I rename it to baixarCommand. That matches the solicitacao controller, which already uses baixarCommand.

In the solicitacao controller the deconstructed tuple is (Bytes, FileName). These read like type or property names, and FileName is easy to mix up with the fileName parameter that differs only in case. I rename them to arquivo and caminhoArquivo and update the comments and the File, TryGetContentType and PhysicalFile calls to match. This is naming only. The cloud branch still passes the second value as the content type, and the disk branch still treats it as a path. The build and the existing download tests should pass unchanged.